In the session list pipeline, the rows left after the status chip filter sit in a local variable called `rows2`. The name says nothing about what the list holds, and readers have to trace it back to see it is the chip-filtered set. I want it renamed so it tells what it holds, with behaviour left exactly as it is.

Right now `rows2` holds either the sessions that pass the status chip, or `shown` unchanged when there is no chip. For the New chip, passing means the state is NeedsYou or Ready, or the key is in `KeepNew`. The list then feeds only the pinned and active sections. Done is built separately from `done` and is empty under a chip. The numeric suffix hides all of that. It reads like a leftover second copy of some other rows. I'm renaming it `chipRows`, which says it is the list after the chip step. I'm not folding the filter into each section, because that would run the same condition twice and make it harder to read.

The variable's only uses are its declaration and the two section entries. I still need to check that nothing else in the method is already called `chipRows`. The pattern variable `chip` stays as it is. Since nothing changes in behaviour, no new test is needed. The existing pipeline tests for chip filtering and section splitting should pass unchanged.